Multiplayer messages break in two ways today. On a device whose culture writes decimal commas (German, for example), floats, vectors and quaternions go out as "1,5000" and come back wrong. A vector's own comma separator then collides with the decimal comma, and values fall back to zero. Any string field that contains a "|" splits the message and shifts every field after it. The header-and-bar format needs to round-trip exactly on any device and for any string content, a backslash or bar included, so that peers on different locales agree on state.

The reader dequeues tokens that the writer produced, split on "|". For float, Vector3 and Quaternion it calls float.TryParse with no culture, so parsing follows the thread's current culture. The writer formats with "{0:0.0000}", also culture-dependent. On de-DE, 1.5f becomes "1,5000". A Vector3 then reads as "1,0000,2,0000,3,0000", and splitting it on ',' gives the wrong pieces. Even within one culture the two ends disagree once the sender and receiver locales differ. The fix is to pin both sides to CultureInfo.InvariantCulture. On the read side I use NumberStyles.Float explicitly, because a sign and a decimal point are all the writer ever emits.

For strings, Write(string) enqueues the raw value, so an embedded "|" turns into a field boundary. Changing the delimiter would only move the problem elsewhere, and a length prefix would change the wire format for everything. I prefer a local escape: the writer doubles "\" first, then turns "|" into "\p", and the order matters so that a bar's escape can't be misread. The letter "p" keeps the bar out of the output entirely. The reader undoes this with a single regex pass over "\\(.)". It maps "p" back to "|" and any other escaped character to itself. A single left-to-right pass is what makes "\\p" decode to "\p" and not "|". A trailing lone backslash never comes from the writer; the regex leaves it as is.

Null strings still go out as empty, and the empty-queue path still returns string.Empty. Ints and bools carry no decimals, so I leave them alone.

The round-trip test should set CurrentCulture to de-DE before writing and reading, and assert the exact serialized bytes, including "1.5000", the point-formatted vector, and "a b\pc\\d" for the input "a b|c\d". It should then check that the decoded values come back intact. I restore the invariant culture before formatting the assertion string, so the comparison itself isn't locale-dependent.